The local raffle source only has tests for the expected paths. It is not yet checked that it turns away requests it should not serve: unknown base paths, escaping file names, foreign clients, stale draw acknowledgements and unexpected Host headers. The refusals and their status codes should be pinned.

The raffle tests already start the source through Source(), which returns a base URL, and call it through the Get helper with the known Client id. The existing tests cover the happy path and a second client being refused while the first polls. Nothing checks the refusals themselves. I want one test that asserts a specific status for each case. A base path made of 32 zeros on port 18797 should give 404. An encoded "..%2F" file name under the real base should also give 404. An event call with a client of "XYZ" should give 400. An ack that names the wrong draw should give 409.

The ack check only makes sense while a draw is pending. So I first push a zalviria-raffle message with draw_id "d2" through Controller.Say, then ack with draw "other". Get probably cannot override the Host header, so for the Host case I build an HttpRequestMessage with HttpClient, set Host to a foreign name on the same port, and expect 403 on status.